The shared-parameter and CSV import code has accumulated small warts. These include a hardcoded "SkeletonFileName" column name, a stray double semicolon, and unused results captured from category inserts. Similar clutter exists in neighbouring files. Clean these up so the code reads clearly and relies on a single definition of shared names, with no change in behaviour.

In the CSV loading path, the code checks `columns.Contains("SkeletonFileName")` and then indexes `row["SkeletonFileName"]`. Both use the same literal, typed twice here and probably elsewhere. I'll reference `DataManagementUtils.SkeletonFileName` in both places. That way the check and the lookup cannot drift apart, and a rename touches one spot. I need to confirm that the constant exists on `DataManagementUtils` with exactly that value, or add it, so lookups still match the real CSV header.

In the binding code, `NewCategorySet()` ends with a doubled semicolon. Separately, `existingbinding.Categories.Insert(...)` assigns to `val`, and nothing reads it. I'll drop both. The insert call must stay, because its side effect is the point. The sibling FamilyUpdater code has the same unused `bCategories` pattern, so I'll clean that too. I'll also tidy the redundant `ToString()` calls and casts in the other files. The config-loading callers can use `ConfigueData.ConfigXMLFileName` in place of the inline filename. A test should confirm that a CSV with a SkeletonFileName column still sets `pusherJsonDatatable_propertyData_familyName`, and that category binding still inserts.